When I import a retail bill from another PRODUX installation (Uvoz, option 3), the offer search looks in the wrong place. I type the offer number, but the list searches our own database instead of the other program's, so the offer I want is not there. The search should run against the other PRODUX's database. The chosen offer's partner, project label and lines should then come onto the bill, and closing the bill should book its income and billed status back on that program's project. Without this, option 3 is unusable.

The bill's imports open the on-demand list, frm_ITEM_LIST_FIND, with a list type and a connection string. When that string is empty, the constructor picks the database. For type 15, the case import, it uses the collections database EXTERN_CASE_BLUE. Every other type falls back to G_ConString, which is this program's own database. Type 29 is an offers list. The import from another PRODUX probably opens it without passing a connection string, so the typed offer number is searched among our own offers. The other program's offer is never found.

The fix I want follows the pattern the type-15 case already sets. When the string is empty and the type is 29, the default becomes G_Postavke_LOCAL.EXTERN_PRODUX. Otherwise it stays G_ConString as before. I could instead make the bill form pass EXTERN_PRODUX explicitly, which would leave the list form's defaults alone. But the constructor already carries a per-type default for an external database, and the class summary documents it. Extending that default keeps every caller unchanged and keeps the knowledge of which list reads which database in one place. I'll update the summary so it names EXTERN_PRODUX for 29 next to EXTERN_CASE_BLUE for 15.

That choice has a cost I need to check. Every place that opens type 29 with an empty connection string will now search EXTERN_PRODUX. If some caller uses type 29 for this database's own offers, it would silently switch databases, so I still need to look at each use of 29 before relying on the default. A caller that passes an explicit string is unaffected, because a non-empty sConnectionString still wins. I also want to think about EXTERN_PRODUX being empty on an installation that never set it. m_ConString would then be empty instead of falling back, so the failure would probably surface when the search opens a connection rather than as a wrong result. That is arguably better than quietly searching the wrong offers.

The rest of the chain probably already exists, and it matters for the test. After the pick, the import reads the offer's partner, its project's label and its lines from that database. When the bill closes, it writes income into the other program's PROJECTTASKINCOME and sets the project status from that database's PRO_DEFAULT_FACTURED_STATUS_ID. Some part of that path may read EXTERN_TELRAVO, so the test points both settings at the same database.

The test builds a fresh second database named from the tag. It adds a company with an OIB, an article priced 40 net and 50 retail at tax 1, and an offer labelled P-tag with two of that article. It adds a project PR-tag tied to the offer, sets the factured status to 5, and switches on the transfer of the project label to the bill description. The test drives the bill form in mode 3 and chooses option 3. In the find form it searches "P-tag" and asserts exactly one row, which pins that the search hit the other database. It then picks the row, imports, chooses the transfer payment and saves. The test asserts that no messages were shown and that the grid line reads "K-tag 2.00 50.00". The article does not exist locally, so that line shows it was made from the offer's data.

On the saved bill, the test asserts the partner name, the description "Projekt: PR-tag", a net of 80.00 and tax of 20.00. In the other database, it asserts an income row named "Račun: " plus the bill number, with 80.0000 and 20.0000, and the project status 5.